This file and several others carry using directives that nothing in them references anymore. They include namespaces that are probably stale, such as the generated-entity, Linq and report namespaces, and a `Year` alias. They clutter the header, hide the real dependencies, and may block pruning those assemblies later. Only the directives the code actually needs should remain.

The header here imports WELVANIX.Data.Core, WELVANIX.Data.Linq, CydeRex.GeneratedEntities and its Linq sub-namespace, and CydeRex.Reports. It also aliases Year to CydeRex.Shared.Biz.Year. I believe none of these is referenced in the body. The controls, grid and XtraPrinting/XtraReports usages all come through other imports, which stay. The alias needs extra care. Because CydeRex.Shared.Biz is still imported, a bare Year should still resolve to that type, unless another remaining namespace also exposes a Year and makes it ambiguous. That still needs a look before I drop the alias.

I'm doing this as a sweep across the sibling files rather than one at a time, so the dependencies shrink together. I'm editing the directives by hand and not with a blanket IDE cleanup, because the cleanup can reorder groups and change unrelated lines. No behaviour changes, so there's no test to write. The check is that the solution builds cleanly with no new ambiguity or missing-type errors.